The UI flow test ends its contract-expiry check once it sees the "YOU CAN REPLACE THEM" banner. It never checks that firing the expired sponsor works from that page. Extend the flow to cover firing her: she should be offered for hire again, no longer shown as current, and the deals row should be left empty.

Right now the test advances the game clock by seven days on the DealsFragment and waits for "Stella Streetwear CONTRACT EXPIRED: YOU CAN REPLACE THEM". It then goes straight on to tapping SIGN. Nothing checks what happens when the player acts on that prompt. Firing from a position page is a separate path, reached by tapping her row and opening BizTeamPositionFragment. That path could leave her marked as current or leave stale state on the deals page. Only this file changes, so I am writing a test, not a fix, and it pins down behaviour the app probably already has.

The steps are: tap "Stella", wait for the position fragment with a FIRE button, tap FIRE and confirm with "Yes". The page should then show "For hire" and must not contain "Current". After tapping Back, the DealsFragment should show "EMPTY". The later SIGN step should still work from that state.